Several scripts are hard to read because they use meaningless temporaries and misleading local names. In this manager, the start-up ship selection and the purchase handler both copy a field into a throwaway string called `a` and compare that copy. The digit-drawing routine calls its characters `array`, its draw point `vector` and its loop counter `num`. It also names the rectangle's x and y position `width` and `height`. I want these spots to read plainly while keeping behaviour exactly as it is, so later fixes to unlocks, coin purchases and score drawing start from clear code.

Right now the start-up code reads `lstactship` from PlayerPrefs into `lastunlockeditem`. It then copies that value into a local `a` and runs an else-if chain over ship names such as "Furball", "BodyBuilder", "Cheerleader", "AngryRabit", "Hamerhead", "Peneat" and "Pbear". Each branch sets the matching static flag and `Unlocablemanager.ShipID`. `OnPurchaseSuccessful` follows the same pattern: it copies `ProductID` into `a` and compares against the four coin product strings. Each branch adds to `UNLCKMNGR.Coins`, clears `ProductID` and saves the total under "Player coins". The local adds nothing. It only makes the reader check that it matches the field.

The simplest fix is to compare the fields directly. Before doing that, I have to confirm the copy is not protecting anything. In the ship chain, no branch writes to `lastunlockeditem`, so reading the field each time gives the same answer as the copy. In the purchase chain, each branch sets `ProductID` to `string.Empty`, so a later comparison would see the cleared value. However, once a branch of an else-if chain runs, the remaining conditions are never evaluated, so the reset cannot affect another comparison. Comparing the field directly therefore takes exactly the same branch as before. I considered a switch on the string instead. A switch would restructure more code than needed and hide the one-to-one correspondence with the existing branches, so I am keeping the else-if form.

`PrintText` is worse because its names are actively wrong. `width` and `height` hold the rectangle's left and top coordinates, not sizes, while the real sizes are computed inline from `numTextures[index]` and `sizeScale`. I'll rename them `x` and `y`, call the character array `digits`, the anchor `position`, and the loop counter `i`. The logic stays the same in every other respect. The start point is picked from `MNGRGUI.SmallScreen` or `MNGRGUI.MediumScreen`, otherwise a default. The loop walks from the last character to the first. Each digit is drawn with its bottom-right corner at `position`. The anchor then moves left by 0.7 of the scaled texture width, so digits overlap slightly.

The edge cases stay exactly where they are. `int.Parse` on a single character still throws for anything other than 0 to 9, and the parsed value still indexes `numTextures`. That array must therefore still hold ten textures in digit order. An empty string still draws nothing. I am deliberately not adding validation here, because this pass is about names only.

The same kind of cleanup is going through other scripts at the same time. The digit loop in MNGRGUI renames `num` to `digit`, and `GetPlayerdata` drops its null-plus-string temporary. PlayerKillZone, bombbutton and starship lose their aliasing copies and cryptic counters. Keeping the vocabulary consistent across these scripts matters more than any single rename. Within this file, `PrintText` and its callers need no other edits, since only locals change.

For testing, I want the changes pinned down by behaviour rather than by text. For each saved `lstactship` value, the same static flag and `ShipID` should be set as before. For each of the four product IDs, `Coins` should rise by 1000, 5000, 10000 or 50000 respectively, `ProductID` should end up empty, and the "Player coins" value should match. For `PrintText`, a multi-digit string on each screen-size setting should produce the same sequence of rectangles and textures as the old version.